An event posted through the queue under a base type is silently lost. Post caches its delivery delegate under the static type, but frame processing looks delegates up by the event's runtime type. A Pong posted as a plain Event never reaches Pong subscribers. Queued events should be delivered as their own runtime type.

Today Post takes typeof(T) as the cache key and stores a lambda that casts back to T and calls Publish. The queue holds events only as IEvent. When a frame drains the queue, it looks up _genericPublishDelegate by evt.GetType(). If the caller's T is a base class, such as Event while the instance is a Pong, the two keys don't match. TryGetValue then fails and the event is dropped. Changing the lookup to the static type isn't possible, because the queue no longer carries it. So I key the cache on the runtime type at post time. The lambda can't cast to an unknown type, so I close the generic Publish over the runtime type through reflection once per type. The cached lambda then invokes it with DoNotWrapExceptions, so subscriber exceptions surface unwrapped rather than as TargetInvocationException.

This assumes GetMethod("Publish") resolves to a single public method; an overload would make it ambiguous, and that still needs a look. The test should post a Pong typed as Event, run a frame, and assert that the Pong subscriber records it.